In the manager code, callbacks are copied into a local `handler` variable before the null check and call. This is a pattern meant for events, and it adds noise for plain method parameters. We want the callbacks null-checked and invoked directly, with no change in behaviour, so the code reads more cleanly.

In CallHandler and FlushEventQueue, the `onComplete` parameter is assigned to a local `handler`, then checked for null and invoked. That copy-then-check idiom protects against an event field being unsubscribed between the check and the call. Here `onComplete` is a method parameter, and nothing in these methods reassigns it, so the copy adds nothing. In FlushEventQueue it does survive across the yields because of the coroutine, but so does the parameter itself. I'll drop the local and test `onComplete` directly at each call site: once in CallHandler, and in FlushEventQueue both on the credential-failure early exit and after the queue loop. I could switch to the `?.Invoke()` form, but I'll keep the explicit null check to match the existing style and Unity conventions. Behaviour should be identical.

A test should confirm that a null callback is tolerated on both FlushEventQueue exits. It should also confirm that a non-null callback fires exactly once on each path, with CallHandler passing through Success and GetErrorOrResult unchanged. Other files probably use the same idiom and still need a look.